Some local variable and parameter names in the WeatherData code mislead or are misspelled. In the holidays-and-daylight-savings descriptor, ToString builds its output in a StringBuilder that is named as though it were a stream. Parse computes each holiday's start index in a variable whose name misspells "holiday". Elsewhere, Dispose overloads take their flag under the name "disposed", although it means "called from Dispose()". I want these names corrected so the code reads accurately. Behaviour and output must stay exactly as they are.

Right now ToString in the descriptor writes KeywordTag, the "Yes"/"No" leap-year choice, the DaylightSavings text and the holiday list into a StringBuilder called stream, with ParsingUtilities.FieldDelimiter between the parts. Nothing is wrong at runtime. The problem is that the name suggests an I/O stream, and that is confusing in a codebase that does hold real streams (mSourceStream, for example). I'll rename the variable to builder. Every Append and the final ToString keep their order and their arguments, so the serialized text cannot change. Parse's loop has a similar problem: the local indexHoldiayStart is a typo. I'll correct it to indexHolidayStart and keep the arithmetic as it is, Fields.HolidayDataStart plus indexHoliday times Holiday.FieldCount. The existing comments about field positions stay true.

I'm doing plain renames rather than restructuring things. For example, I could have turned ToString into a string.Join over the fields. But that risks changing delimiter placement, and Parse depends on that placement, with HolidayCount sitting at a fixed index. A pure rename carries no such risk. The variables are locals, so nothing outside these methods is affected.

The Dispose(bool) overloads in other classes get the same treatment. The parameter becomes disposing, which fits the standard pattern and the existing doc text, "True when called from the Dispose() method". Where there is a param tag, its name has to change in the same edit, or the XML documentation will warn about a mismatch. The parameter is positional, so callers are unaffected. Any overrides in derived classes probably should be renamed too, for consistency; I still need to check for them. As for tests, a round-trip test would be enough: ToString output fed back into Parse should give back the same leap-year flag, daylight-savings value and holidays.